The Order_Overview handling for the step 1 and step 2 stop signals disables a scanner control that no longer exists under that name, so the partial class does not build. On the first stop signal, the tool should stop and the pset type 01 cycle scanner should be disabled, as before.

On the first signal in cases 1 and 2, the code sets Current_Tool_Stop_Work_Signal to True, turns off Tighten_Cycle_Scanner, and returns status 1 or 2. Later calls skip this and return 5 or 6. The scanner that drives the tightening cycle is referred to elsewhere in Order_Overview as Pset_Type01_Cycle_Scanner, and other spots that used Tool_Timer now point at that name too. So Tighten_Cycle_Scanner is probably a stale name, and this is a compile break, not a logic change.

I could add an alias field or keep both names, but that leaves two handles on one timer, and it would be easy to stop the wrong one. I'll rename the reference in both branches and leave the First_Signal gating and the status codes alone. A test should check that the first call in case 1 or 2 leaves Pset_Type01_Cycle_Scanner disabled and returns 1 or 2, and that repeat calls return 5 or 6. I still need to check that no other Order_Overview partial uses the old name.